In the query that selects reservation orders for sending (PobierzZamowieniaDoWysylki), the local string holding the extra SQL condition is named as if it filtered by workstation ("stanowisko"). It actually restricts orders by their ZaN_Stan status, depending on the buffer and confirmed settings. The name misleads anyone reading or changing the query. It should describe what it does, in line with similar naming clean-ups in other models. Query behaviour and results must stay exactly the same.

The method builds a SQL string for reservation orders. It appends a fragment chosen from set.WysylkaZamRezerwacjeBufor and set.WysylkaZamRezerwacjePotwierdzone. If both are false, the fragment is " and 1=0 ", which returns nothing. If only the buffer setting is on, it is " and ZaN_Stan<3 ". If only the confirmed setting is on, it is " and ZaN_Stan>=3 ". If both are on, it stays empty. The fragment goes at the end of the line that already applies the issue date, ZaN_Stan<=21 and ZaN_ZamTyp=1280. Nothing about this is tied to a workstation, yet the variable is called stanowiskoFilter. That name is probably left over from copied code, and it sends readers looking for a workstation column that isn't involved.

I'm renaming it to statusFilter because it filters on order status (ZaN_Stan). I considered a name tied to the settings, such as buffer or confirmed, but the fragment can also be the "1=0" exclusion, so a general status name fits all branches. The rename touches the declaration, the three assignments and the one use in the WHERE line. The SQL text, the parameter object and the timeout argument to SQLHelper.DoQuery stay as they are.

This is one batch of pure renames, alongside listaPotomkow, towaryErpIds and typDokumentu in other models, so the rest of this method should stay untouched. No behaviour changes, so no new test logic is needed. If there is a test, it should check that the generated SQL for all four flag combinations still ends with the same fragment, or with nothing when both flags are true. A successful build confirms that no reference to the old name remains.